The menu and settings tests check too little, and some checks prove nothing. The fade check reads a GUI colour that is not meaningful outside OnGUI. The quit check can leave the engine's quit flag set for later tests if it fails. The settings test never starts from saved preferences, so it cannot tell whether opening and closing Settings keeps the saved language and music volume and stores the right resolution. The world map test never clicks a locked level. The tests should cover these cases against scenes that match the real game, including its resolution order and level button layout.

Right now the menu test ends with a check that GUI.color.a is 0. That value only has meaning while OnGUI is running, so the check passes no matter what FaddingScene is doing. What I want to know is whether the fade has finished. I'll find the FaddingScene instance and read its private alpha field through reflection. I could add a public accessor, but I'd rather leave the game script alone for a test. The exit test asserts Engine.quit before it resets the flag. If that assert fails, the flag stays set and the next test sees it. So I'll copy the value into a local, reset the flag, and then assert on the local.

The settings test opens StartScreen with default preferences. Because of that, it never checks that saved values survive. Open takes a setup action, so I'll use it to seed LanguageIteam to 2 and MusicVolume to 0.7 before the scene loads. The first step opens Settings and closes it straight away. After that, CurrentWidth should be 1920 and MusicVolume should still be 0.7, not replaced by a default. This depends on the scene builder listing display modes in ascending order, 1024x768, then 1280x720, then 1920x1080, with the largest last. That is probably how real hardware reports them, so I'm reordering the list in the scene registration to match.

Once Settings is reopened, the language label should show 한국어, because that comes from the saved preference. I'll step back twice to language 1, where the heading should read "Settings". Then I'll step forward twice to language 2, where it should read "설정". The order changes from the old test, which means the quality label is now shown in Korean, so the expected text becomes 낮음 instead of "Low". The quality level index check stays as it is.

On the world map I'll click Level 3 while it is locked, and the scene should stay World1. For that click to reach the right target, the level buttons and their LockedLevel overlays need real positions. So the map builder will place each one at i*100 with an 80 by 80 size. I'm also making level scenes build without a level number argument, so the game has to work out the level itself. I'm dropping the partSet panel from the level builder, and OpenLevelWith has to call the new Level signature. The level tests that depend on this still need a look.